Code comments in the App component still cite issue-tracker numbers (GH#8 and GH#55). These references mean nothing to readers who lack the tracker, and they go stale if the tracker moves. The comments should explain the behaviour on their own, without the numbers.

Two explanatory comments in App carry tracker tags. The first is in the block about the reconnect modal. It notes that the earlier approach did not recover on the installed service, then cites GH#8. The second opens the idle sign-out explanation with GH#55. Around both tags, the comments already say everything useful: why the `ok === false` test was wrong compared with `!result`, and why a Blazor page's websocket traffic never refreshes the sign-in cookie. The numbers add nothing a reader can act on inside the code.

I will drop only the parenthetical tags and leave the wording and sentence flow around them alone. I am not rewriting the comments or moving the history elsewhere, because the prose already carries the rationale. This is a comment-only edit, so runtime behaviour does not change and no test is needed. Other files probably carry similar tags and should get a look for consistency.